Camera switches don't undo cleanly. If the camera body leaves the terrain while still rising, it doesn't settle back where it started. Resetting the whale camera leaves its anchor at the raised position. Both should return exactly to their starting positions.

Right now ResetWhaleCamera starts lerpPercentage at 0 while its loop needs it above 0, so the loop never runs and the whale camera's anchor stays where SetWhaleCamera put it. It should count down from 100 toward the position it was raised from, which is 2 lower and 14 further forward in z. In CameraCollisionController, the enter and exit handlers each start a switch coroutine without stopping the one already running. If the body parts from the terrain mid-raise, the raise and the return run at once and probably fight, so the body doesn't end at its original position. Stopping all coroutines before each switch, instead of tracking individual handles, is enough because this component only runs these switch coroutines.

The test should cover both undo cases. First, touch CameraBody to Terrain, part after 0.1 seconds, and expect localPosition back at zero. Second, run SetWhaleCamera and expect the anchor at (0, 5, -21), then reset it and expect (0, 3, -7).